The dynamic Basisdaten dialog edits and checks calculated-column expressions on a temporary host, but that host sits directly on the preview view rather than on a query over the preview's rows. Expressions there should behave as they will once the table exists: they name the preview's columns, internal helper columns such as the row-index column should not appear, and columns with faulty expressions should still be skipped when asked. The settings that pass the dialog's Finish check must come back from the dialog in a form the create command can run. All temporary objects must still be released.

Today GetTemporaryHost builds a DynamicBasisdatenView from the document and a copy of the settings, marks it as a preview, recreates it and asks the view itself for an editor host. When SkipColumnsWithErrors is set, it walks the host's column definitions and removes every expression column whose check throws. ReleaseTemporaryHost disposes the host, detaches the view from the ViewManager and disposes the view. The host therefore belongs to the preview view, and its column definitions are whatever that view's own host produces. That probably includes every column of the view, helper columns too. It also ties edits through the host to the view's own settings machinery, which may rebuild the view rather than leave the preview as it was first built.

I want a host that treats the preview as plain data. I keep building the preview, but with the parameterless constructor and SetProperties(m_properties, false, true), so it gets its own settings and is built once here. The exact meaning of those two flags still needs a check against SetProperties. I take its list with GetList() and put it as the only data source of a fresh EMView over the document. The host comes from that EMView, and I add one SourceItem for the list, captioned like the preview. The query looks up its table by name among its data sources, so the list gets a unique name from a new Guid. Reusing the preview's caption could collide with a real table in the document.

Then I build the column definitions myself, one per column of the list. Deleted columns and infrastructure columns are skipped. A plain column is added through host.AddColumnDefinition(si, col.Name). A calculated column becomes an expression definition. It carries the column's expression, caption, data type, type converter, type editor and extended properties, and its InnerMostColumnName is the column's name, so callers can find it by name. Each definition takes the column's Name and Visible. The expressions refer to the preview's column names, so I set AlwaysUseColumnDefinitionNames on the host. Otherwise the query might rename its columns, and the expressions would no longer resolve. The error skip moves into this loop: when the check throws, the column is simply never added, and nothing has to be removed afterwards.

The row-index column (the one whose value is the internal row index plus an offset) has to be skipped. So in its class I override IsInfrastructureColumn to return true. Other columns that ought to be hidden from the query may need the same flag, and I still need to look through the column classes for them.

Release now has two objects to dispose. I keep the host mapped to the preview. When releasing, I take the EMView from host.View before disposing the host, then dispose the EMView, then detach and dispose the preview. Dispose should keep calling this for every remaining host, so nothing outlives the provider. The view is fetched with a cast that tolerates null, in case the host has already lost it.

The test should follow the real path. It builds the settings with Sachdaten and numeric auto-generated column properties, then opens DlgEditDynamicBasisdatenView on them. It runs the page's ValidateSettings, which is the check Finish makes, and hands dlg.Properties to the command. After ExecuteAsync, the "Bezirke Umsatz" data source must exist and its list must have the expected values. That pins down that validation through the temporary host goes through and leaves the settings in a form the command can run.